If a teacher is removed while their timetable view is still open, choosing Print Preview from the main menu goes wrong: the code that builds the printable schedule expects the teacher to still have a schedule, and that schedule is gone. The preview should open anyway and show the removed teacher's timetable as one empty page. Deleting a teacher mid-session is ordinary editing work, and printing or previewing the window that is still open afterwards should never break the application.

The code that builds a printable schedule creates an empty VcTimeMatrix of ViewLesson. It gets the entity's bag through GetScheduleBag and, for every time from Solution.EachTime, reads bag.Schedule[time], copying the first act's SquadLesson when the slot holds one. The loop assumes a bag always exists. Once a teacher is removed, GetScheduleBag probably returns null, though I still need to confirm that. The first read of bag.Schedule then throws, and print preview fails for a window that is still open.

I want the smallest fix that fits what the loop already does. Empty or missing slots already stay unset. An entity with no bag is the same situation across every slot, so I treat a null bag as an empty slot and keep iterating. The matrix then comes out blank, and presumably it renders as a single empty page. Another option is to return early or refuse to print, but that changes what the user sees and adds a separate path. I will also update the comment so it says an entity without a bag leaves every slot unset.

For the test I reuse the LoginAndOpen and RunMainFm helpers. I add a teacher named 李老师, open the solution, and open their TeacherScheduleViewFm. Inside that form I remove fm.Teacher, check that RemoveTeacher succeeds, then click PrintPreviewMMItem. In PrintPreviewFm I count the controls in PagesPnl and assert there is exactly 1. The fixture constructor also needs to set WinFmApp.WSUrl from fixture.Url before WinFmAppInit, so the app under test connects to the test server.